When the license agreement dialog in the AutoBin sample opens, keyboard focus lands on the read-only license text box. Someone using only the keyboard has to tab past it before they can reach a button. The dialog should open with focus on the "同意する" (agree) button. Tab should then move to "同意しない" (disagree) and only after that to the license text.

Right now the designer code gives txtLicense TabIndex 0, btnAgree 1 and btnDisagree 2. WinForms puts initial focus on the lowest tab index that can take focus. A read-only TextBox can still take focus, so the scrolling license text gets it first, and the buttons sit behind it in the cycle. The fix is to reorder the three indices: btnAgree becomes 0, btnDisagree 1 and txtLicense 2. That makes agree the default focus, then disagree, then the text, which is still reachable for scrolling with the keyboard. I'd rather do this than set TabStop to false on the text box, because that would stop keyboard users from scrolling the license at all. Setting focus in code at load time would only patch the first focus and leave the tab order odd.

I also need to check that no other control on the form shares these indices. I should see whether the form sets AcceptButton or CancelButton and whether the Load handler calls Focus on anything, since either could override this order. A manual check should confirm which control is focused when the dialog opens and that Tab goes agree → disagree → text.